In CellData, the logic that lowers the brick-blocker count and clears the blocksBricks flag is written out twice, once in RemoveElement and once in OnElementTransferedOut. Both exit paths should share one implementation so they cannot drift apart, with no change in behaviour.

Right now RemoveElement returns early on a null element. Otherwise it checks element.blocksBricks, decrements _brickBlockers, and clears blocksBricks once the count reaches zero. OnElementTransferedOut repeats that exact check and decrement before taking the element out of the elements list. The comment about the flag dropping only when the last blocker leaves sits only in RemoveElement, so the transfer path has the same rule with no explanation. If someone later changes the counting rule in one place, the other will quietly disagree. I'll move the block into a private helper that carries the comment as its summary and call it from both methods.

RemoveElement keeps its null guard ahead of the call. OnElementTransferedOut had no null check before and still doesn't, so it stays as it was. The order in each method is unchanged: the counter is adjusted first, then the rest of the removal runs. A test should add two blocking elements, remove one through RemoveElement and one through OnElementTransferedOut, and confirm blocksBricks stays true after the first and turns false only after the second.